The vehicle-data checker no longer matches the VehicleData enum. The enum now uses Hungarian member names such as Rendszam, Alvazszam and TengelySzam, but the checker's switch still uses the old English names such as PLATE, VIN and AXLES, so the exams project does not build. The checker needs to work with the current member names. Every item must keep its exact attribute path, its Hungarian display name and its rule that "0" counts as missing for numeric items. Exams rely on this check to report incomplete worksheet data before a measurement starts.

The checker takes one VehicleData value and switches on it. Each case sets an XPath into the worksheet, either under JARMU or under ADATOK/MUSZAKI_VIZSGA/ZOLDKARTYA. It also sets a Hungarian display name for the report. For numeric items it sets additional to "0", so a zero value is treated the same as a missing attribute. NO_COMMUNICATION gets an empty display name on purpose, so a missing value there is never reported, though "" is still returned.

The break comes from the enum. Its members now have Hungarian names: TgyMax, TxMin, Modusz and Szonda already sit at the end of the list, and LszeRogzito, Ae and AeRogzito are being added. The old English identifiers no longer exist, so every case label fails to compile. Only the labels are wrong. The paths and display strings are already correct and must not change.

I could put the English names back as aliases in the enum. That would give two names for the same value, and a switch cannot have two labels with the same constant, so the aliases would only muddy things. The better fix is to rename every case to the enum's current member and leave each body exactly as it is. Several mappings are not obvious, so I need to pair them with care. The per-axle brake split for axles A to E becomes Ffa1 to Ffa5. The drum and disc correction factors become Ktd and Ktt. Smoke maximum becomes Kmax, acceleration time becomes TgyMax and holding time becomes TxMin. FIRST_REGISTRATION becomes ElsoForgalombaHelyezes, but its path stays JARMU/@ELSO_NYILVANTARTASBA_VETEL. KROT becomes Szonda. The service-brake and parking-brake pairs become Lsze/LszeRogzito and Ae/AeRogzito. A wrong pairing would still compile and would then read the wrong attribute without any error, so this is the real risk in the change.

The enum also gains many keys the exams ask for that have no case here: owner fields, OBD values, brake and electronics codes, and others. Its own comment says these return "" and report nothing. I am not adding cases for them. That is existing behaviour, and giving them paths would be separate work.

Callers need a look. ObfcmMeres combined several members with a bitwise OR in one CheckData call. With plain sequential enum values, an OR gives a meaningless value, not a set of items. That call becomes a loop that checks OwnerName, OwnerAddress, OwnerType, Alvazszam and Comment one at a time. Other callers that use the old names or OR them together probably need the same treatment, and I will follow the compiler errors to find them. Renames in the other enums, such as ObfcmType, MechTypes and Side, are happening in the same pass.

A test should cover each handled member. It should check that a worksheet missing the attribute produces the expected display name in the return text. It should check that, for the numeric items, an attribute set to "0" is reported too. It should check that Ffa1 reads axle A and Ffa5 reads axle E, and that Ktd and Ktt are not swapped. It should check that NincsKommunikacio never adds report text, and that an unhandled key such as Comment returns "" and reports nothing.